The colour-difference code on the Lab type is hard to check against the published formulas. The CIE94 method names every intermediate num through num10, so you cannot tell which value is the lightness, chroma or hue difference, or which weighting factor is which. The other difference method stores the mean lightness in a variable called c, which reads like a chroma next to its real chroma values. I want the names to match the formula terms so a reviewer can check the code against the definitions. The results must stay exactly the same.

Right now DeltaE94 computes the lightness difference, the two chromas, their difference, the a and b differences, three weights (1.0, 1.0 + 0.045 * the first chroma, 1.0 + 0.015 * the first chroma) and a hue difference. The hue difference is the square root of the absolute value of deltaA² + deltaB² − deltaC². The result is the square root of the sum of each difference divided by its weight, squared. All of that lives in num to num10, so checking that the 0.045 factor goes with chroma and 0.015 with hue means tracing indices by hand. In the second method, c = (l + l2) / 2 is the mean lightness L', and its only use in the shown code is the sl weighting term. The method also works with cab1, cab2, cabt, c1T, c2T and cT, which are chroma quantities, so a lone c is misleading.

I will give the locals in DeltaE94 names that follow the usual formula terms: deltaL, c1, c2, deltaC, deltaA, deltaB, sl, sc, sh and deltaH. In the second method, c becomes lT, which fits the existing T-suffix style for means. I am keeping this a pure rename. The code also invites small cleanups, such as swapping Math.Pow(x, 2.0) for x * x or dropping the division by sl when it is 1.0. I am leaving those alone. They could change floating-point results in the last bits, and this work is only about readability, so every expression keeps its current shape and operand order. The Math.Abs guard and its comment stay, because they still explain why a tiny negative from rounding is tolerated.

Everything renamed is a local, so no callers or signatures are affected. The nearby changes in this namespace use the same naming style (hue in Luv, luminance and primaries in RGB), so this one follows that style.

A test should pin the behaviour that must not move. Identical Lab values should give a DeltaE94 of exactly 0. A few fixed colour pairs should give the same numbers before and after the rename, with a tight tolerance or exact equality. One pair should differ only in lightness, so the sl path is tested on its own. One pair should have nearly equal chroma and a near-zero hue difference, so the Abs path is reached. For the second method, a pair whose mean lightness is 50 gives sl exactly 1, which is a cheap check that lT feeds sl as c did. At least one other pair should give the same value as before.